The comment above the issue-creation thread in the upload worker says the lambda captured "ref locals". That misdescribes how the call hands back its results. It should describe the mechanism accurately, so readers do not misjudge why the event must be reset before the thread starts.

The worker resets mreForUploadDoc, then starts threadForAsync. That thread runs dal.createOnlyIssuesV2 with the user name, password, selected project ID, title, description and status code. The worker blocks on WaitOne and afterwards reads the outcome from the dal fields. The comment calls the locals involved "ref locals the lambda captured". As I read the call, though, the lambda passes those locals as out arguments. "Ref" suggests values flowing in as well as out, which is wrong here and could push someone to rely on them after the wait. I am changing only the wording. The key rule stays: the Reset must come before Start, or a leftover signal from an earlier call releases WaitOne at once.

This is a comment change, so behaviour stays the same and no test is strictly needed. A useful test would still pin down the stated rule: run two uploads in a row and check that the second wait does not return before its own create call finishes. I should still look over the rest of the project for similar stale wording.